The game report stays silent about the colour-blind symbols shown under the score board labels. A player relying on the report cannot tell whether those symbols exist, or how many there are, when a round begins. The report should announce the total number of score board symbols as a game starts running. It should repeat the announcement only when that count changes, so the output stays quiet during normal play.

The report already follows state changes on the game controller. When the state becomes respawning it clears the set of dead players and then records the new lastState. Nothing describes the score board's colour-blind symbols, even though every FreeForAllScoreLabel has a colorblindSymbolParent whose children are those symbols. The natural moment to describe them is the switch into the running state. That is when the board is set up for play, and it runs once per transition rather than every frame. I'll add a running branch next to the respawning one in that same state-change block.

To count, I'll call GetComponentsInChildren on game.scoreBoard with includeInactive set to true, so labels that are hidden at that moment still count. Then I'll add up each label's colorblindSymbolParent.childCount. This matches the other reporters, which keep a last value such as lastBlasts or lastPractice and print only on change. So I'll add lastSymbols alongside lastBlasts and print "score board symbols: N" only when the total differs. Because lastSymbols starts at zero, a board with no symbols prints nothing, which seems right. I still need to check that colorblindSymbolParent is accessible from here and is never null for any label. A test should show that entering running prints the count once, and that re-entering running with the same count prints nothing.